After a sale pack is bought, the next offer selected still shows the bought offer's countdown instead of its own end time. And when a reloaded sale file leaves no eligible item, the old offer stays selected and can still be shown. Both should reflect the current offer, or none.

Today `IsSalePromoAvailable` only writes `mCurrentSalePromo` when an item passes every skip check and reaches its time-window check. If every item is skipped (bought, store-unready or wrong audience), the previous selection survives. `SalePromoPurchased` works around this by nulling the selection before reselecting, as its comment explains. Other callers, such as the periodic reload after the file changes, get no such reset. I want to clear the selection at the top of `IsSalePromoAvailable` itself, so that "none found" really means null wherever it is called. That makes the comment in the purchase path obsolete.

The countdown has a related problem. `mTimeRemaining` keeps the bought offer's value, so the next offer inherits it. According to the comment I'm adding, zeroing it makes `pTimeRemaining` count down from the end of whichever offer is selected next. How it gets recomputed still needs a look. I'll guard the reset on `mInstance` being non-null, because the purchase method is static.

The test should pin down three things. First, C shows more than 1800 seconds remaining. Second, after buying C, G is selected with at most 1800 seconds, since it ends at T(30). Third, rewriting the file so G is store-unready gives a null selection and a false sale event.